The shape-creation branch tests the event code against the bare numbers 224, 186, 191 and 208. These are paste, paste-special, undo and redo menu codes, but nothing says so. I want the checks written with the project's existing named menu-code constants so the intent is readable and stays in step with the rest of the code.

The first path creates a shape only when the event code is neither 224 nor 186 and the graphical entity's ParentEntity is the EditorEntity. The else path accepts 191 or 208, or an undo/redo in progress, when parentEntity is the EditorEntity. The numbers carry no meaning on their own, so a reader cannot tell that they mean paste-special, paste, redo and undo. If a menu code ever changed in the shared constants, these literals would silently drift. I plan to use the matching Constants.MENU_CODE_* entries, which probably already exist because nothing else needs to change.

This should be purely a naming change, so the main risk is a wrong mapping. I still need to confirm that MENU_CODE_PASTESPECIAL and MENU_CODE_PASTE hold 224 and 186, and that MENU_CODE_REDO and MENU_CODE_UNDO hold 191 and 208. A test should check that paste, paste-special, undo and redo each take the same path as before.